The stream over engine-owned native memory cannot change its length: nothing can grow or shrink the underlying block, so writers that need more room have nowhere to go. The memory handle should be able to allocate a fresh block of a given size and resize an existing one through the engine, reporting engine errors so the stream can support length changes.

Right now NMem only wraps a pointer it was handed. The constructor takes a reference on it through ManagedInvoke.AddRef, and P is read-only. So neither the handle nor anything built on it can ask the engine for a new block or a different size. The stream's SetLength needs a resize that the engine performs, and the engine may move the block. That means the handle's pointer has to be replaced after the call. I'm giving NMem a static New and an instance Resize. Both call NativeInvoke.NI() first and then pick NPInvoke's 32- or 64-bit entry from Product.Uses32Bit, the same way the existing interop is split. I'm also giving P a setter so engine-returned addresses can be adopted without an extra AddRef.

The edge cases matter. New builds the handle even when allocation fails, so callers have to check the error string. NMem is a struct, so Resize only updates the copy it is called on, and any other copies keep the stale pointer. The stream therefore has to resize its own field, throw on error, and drop its cached base pointer. Tests should cover growing and shrinking, with Position left alone, and also the error path and the disposed check.